The acquisition and optics settings view model base does too much in a single declaration. How the screen is built (commands that wait for the instrument lock and a selected camera, and image stepping that follows the task's image view) is hard to find among everything else. The file also pulls in the calibrations data-model interfaces, which it probably no longer needs. The goal is to make the construction easy to read and review on its own.

Today `AcquisitionAndOpticsSettingsViewModelBase<T>` is one non-partial abstract class. It derives from `ActiveAwareViewModelBaseWithImage` and implements `IAcquisitionAndOpticsSettingsViewModel` and `IImageViewOperationsViewModel`, constrained to `IAcquisitionsAndOpticsSettingsTask`. It holds `_inputOptionsService`, state like `IsFalconCameraActive`, and an import of the calibrations data-model interfaces. I want the constructor and its command wiring in a partial part of their own. That part would hold the null checks via `ThrowWhenNull`, the acquire, preview and stage commands gated by `WithLockService`, the previous, next, integrated-image and clear commands reading `Task.ImageDataView`, and the event subscription.

I could pull this into a separate helper or composed object. But the commands are public properties that the interfaces require on the view model itself, and `_inputOptionsService` is a private field set from the constructor. So a partial class keeps the public surface and private access intact, and derived classes don't need to change. This file only needs the `partial` modifier and the dropped using. The other part can omit the base list and constraint, but it must use the same type parameter name `T`. I still need to check by compiling that nothing left here uses the calibrations namespace. Tests should cover these points:
- the constructor throws `ArgumentNullException` for each null dependency;
- the navigation commands' can-execute follows `CanMoveToPrevious`, `CanMoveToNext` and `CanLoadIntegratedImage`;
- the stage commands need a point.